The scene singleton helper stops working once it has been resolved a single time. It can resolve to a component that was found in the scene. If that object is then destroyed, for example because its scene is unloaded, later reads of Instance return null and do not find the new scene's instance. This breaks scene reloads and scene changes. The old helper copies kept for compatibility should behave the same way and have a regression test.

Today `SingletonSceneGameObjectWithComponent<T>.Instance` sets `_instantiated = true` before it searches the scene. The flag is set whether the instance comes from `FindObjectsOfType` or from a newly created GameObject. The flag exists to stop a second `DontDestroyOnLoad` object from being created after the one this class made has been destroyed. Because it is set too early, a plain scene object that is later destroyed also trips the `if(_instantiated) return null` guard, so the next scene's copy is never looked up. The fix is to set the flag only in the branch that creates the GameObject. I keep the guard itself rather than dropping it, because a created singleton can still be destroyed on purpose, and the class should not bring it back again and again. I also fix the comment on the field.

The same pattern sits in the namespaced copy of the class, so it needs the same move. The older helpers kept in 003 need it as well, and this test file covers those. The test should pin down the exact sequence. Add a component and check that Instance returns it. Destroy its GameObject and run a frame so Unity treats it as null. Add a second component and check that Instance now returns that one, not null. I use a fresh `OldSingletonC` type because the static state is per generic type and the other tests already use A and B.